The test client always sends the same actionBy user, so integration tests cannot check that an edit records the editing user in ModifiedBy while leaving CreatedBy as the original creator. Tests need a way to send requests as a different user.

AppFactory.Client builds an HttpClient with the headers the front end sends. It always sets actionBy to "1", while branch, payroll sync, menu code and auditing can already be chosen per call. Because of that, every request in a test comes from user 1. A test that creates a row and then edits it cannot tell whether the update writes ModifiedBy or just leaves the creator's id in place. I want the Religion test to edit with a second user and read CreatedBy and ModifiedBy back from the table.

I'll add an optional actionBy parameter that defaults to 1 and put its value in the header, the same way the other parameters work. With the default, existing callers keep sending the same header. A fixed second client would be less flexible than a parameter. The test should pin down that after a PUT from actionBy 2, the row reads CreatedBy 1 and ModifiedBy 2. That shows the edit stamps the editor and keeps the creator.